The text control server can crash while shutting down. The inactive-control sweep timer's callback checks the stop flag and then re-arms the timer. Disposal can slip in between those two steps and null the timer, so the re-arm touches a disposed or null timer. Shutdown needs to be reliable whenever a sweep is running.

Right now dispose sets _stopTimer, then disposes _unregisterInactiveTextControlsTimer and sets it to null. At the end of its sweep, the callback checks !_stopTimer and calls Change on the timer. Neither side synchronizes, so the flag alone cannot stop the race. The callback can read _stopTimer as false, then dispose runs fully, and then Change is called on a disposed or null timer. That gives an ObjectDisposedException or a NullReferenceException on a thread-pool thread.

I'll make the check-and-re-arm one atomic step relative to the stop-and-dispose by putting both under _textControlsLock. I'm reusing that existing lock instead of adding a new one, and it is probably already held around the sweep. The callback takes it around its re-arm, which likely means a separate lock acquisition after the sweep. I still need to check that this doesn't deadlock, and that dispose isn't called while that lock is already held. Making _stopTimer volatile would not close the race on its own. A test should dispose the server while a callback is mid-sweep and assert that no exception is thrown and that the timer never re-arms.